The kit tool's serial connection and image loading are unreliable. Connecting to a port that cannot be opened still counts as connected. Reconnecting leaves the old worker threads running. After a disconnect, the connected state stays true. Bytes or frames that arrive at the wrong moment can sit unprocessed until more traffic comes. The upload handshake stalls when no packet-response handler is attached. Images on read-only media fail to load, and loaded images can break once their file is closed. Connection state should be accurate, no data should be lost, and read-only pictures should load and display correctly.

The receive and send workers now park in Thread.Sleep(Timeout.Infinite). Whoever queues data wakes them with Thread.Interrupt, and only if ThreadState shows WaitSleepJoin. That check races with the worker. Suppose the worker has just drained queReceived and is about to call Sleep when serialPort_DataReceived enqueues bytes. The state is not yet WaitSleepJoin, so no interrupt is sent. The worker then sleeps with data waiting until the next chunk arrives. SendPacket has the same gap with queSend. The queues are also plain Queue instances, filled on one thread and emptied on another with no lock at all.

I am replacing the interrupt scheme with Monitor.Wait and Monitor.Pulse on each queue's SyncRoot. I am also wrapping both queues in Queue.Synchronized, so that each individual call takes that same lock. The worker checks Count == 0 inside the lock before waiting. The producer pulses inside the lock. A pulse that lands while the worker is busy is therefore harmless, because the worker sees the non-empty queue and does not wait. A smaller fix is tempting, such as interrupting unconditionally or polling with a short Sleep. Interrupting unconditionally would throw into the worker wherever it next blocks. Polling adds latency and still busy-waits. SendPacket keeps its meaning: a waiting send thread is pulsed only when Start is true. DisposeThread still aborts both threads, and Abort gets them out of Monitor.Wait just as it did out of Sleep. Its comment needs to say Monitor.Wait now.

The connection state has three holes. First, the connect routine calls ThreadProcessInit every time but never stops the earlier threads, so I call DisposeThread first when ThreadReceive exists. Second, it calls serialPort.Open() and carries on even if IsOpen is still false. I throw an IOException there instead, so the existing catch returns false and OnConnected is not raised. Third, the disconnect path runs DisposeThread and clears the queues but leaves _IsConnected true, so I reset it there. The port class itself also needs fixes. Close should set hComm back to -1, so that a disposed earlier port cannot close a handle reused by a later one. A failed ReadFile should surface as an error once instead of looking like an empty read. The DCB flag bits should be set properly, so that the baud rate and stop bits actually apply.

In the frame parser, ThreadReceiveProcess is queued only when OnPacketResponse is non-null. The upload handshake runs inside that routine, so an upload stalls when no handler is attached. I will queue it unconditionally. I still need to confirm that ThreadReceiveProcess null-checks OnPacketResponse before it raises the event.

Image loading opens the file with FileAccess.ReadWrite, so a read-only picture throws and null comes back. It also hands the FileStream to Image.FromStream and then closes it, although GDI+ needs the stream for the image's lifetime. I will open the file for Read and copy it into a MemoryStream. That stream is deliberately not disposed, because it lives with the image. Separately, the bitmap conversion leaks sourceBitmap and tempBitmap on every path, so I will dispose them in a finally block. I need to verify that retBitmap is never one of those two objects, or the caller would receive a disposed bitmap.

Tests should pin down several things. Connecting to a nonexistent device must leave IsConnected false. Connecting must apply 115200 baud and one stop bit even when something else left the port set differently. Disposing a closed port must leave a later port's handle working. Unplugging the kit must report a single read failure. A picture made immutable, so that opening it for writing fails, must still load, preview at 200x96, and reach the kit.